The main window's notification wiring no longer lines up with the shared message names, global data keys and related enums that the rest of the client now uses. It refers to old names, so it probably does not build. Where a sender and a receiver spell a message differently, the message is delivered to nobody. Restore opens, previews, register requests, marker updates, property selection and loading indicators all depend on this. Each registration should listen under the same name its senders use and read the same global keys as the rest of the client.

Right now the window constructor registers a long series of handlers with NotificationMessage.Instance.addRegister. Each handler except the "BindCommand" one is keyed by calling ToString() on a NotifyMessageEnum member: SelectedNode, RequestStartRestoreAssets, UpdateDataGrid, LoadingViewStart, ChangeHoverItem, SelectedAssetEvt, RequestRegister, ErrMessageBox and so on. Some handlers also read LrdGlobalData through keys such as LrdGlobalConst.VIEW_TAB_MODE, VIEW_MODE and DLG_VIEW_PAGE. Because the key is the enum name turned into a string, renaming a member changes the delivery address. A handler only runs if its sender used exactly the same member.

The senders in other files are being moved to the Notify_ naming. Property selection goes out as Notify_SetPropertyID, the hover or selection refresh as Notify_SetSelectedImageFile, and register requests as Notify_RegisterFile. The restore requests become Notify_RequestStartRestoreAssets, Notify_RequestChangeTargetPath and Notify_RequestChangeRestoreOfflineAssetsTarget, and the bulk option signals become Notify_SetSpecifiedAsset and Notify_SystemFolder_ThreadEnd. Some old pairs never matched at all. The sender used PropertyWindowSelected or getSelectedAssetItem while this file listened on SelectedAssetEvt, and the sender used RegisterFileList while this file listened on RequestRegister. So the work is not only renaming. Each registration has to be mapped to the name its sender actually emits. For selected assets that means Notify_SetPropertyID, for hover it means Notify_SetSelectedImageFile, and for register it means Notify_RegisterFile. The LrdStopWatch labels already carry the Notify_ names, so they stay as they are and now agree with the keys.

I am not adding an alias layer or registering under both old and new names. That would hide mismatches and leave two spellings alive. The handler bodies stay untouched and only the identifiers they key on or read change. The global data reads move to the keys the view-mode code now uses: CurrentTabMode, CurrentView, ViewPage and RegisterQueue. That code writes GD[LrdGlobalConst.CurrentView] and GD[LrdGlobalConst.CurrentTabMode] when switching modes, so the restore-enable check and the marker fragment default read what was last written. The enum value references follow suit. The thumbnail comparison becomes LrdViewMode.modeThumbnail, the copy parameter becomes LrdCopyParamType.Files, and the error box uses LrdCreateMessage.Error. The one before was FAIL_MOVE_PREVIEW. That one needs a look, because it may change which text the error dialog shows and not only the name.

Some edge cases need care. The registration keyed by the literal "BindCommand" is not an enum and stays as it is. Handlers that cast their payload, such as the Tuple for the thread-end notice, the CancellationToken, PageType and LrdDetailColumnID, rely on the sender's payload type. Remapping to a sender that sends something different would throw or quietly do nothing. One example is the selected-asset handler, which indexes the first element and throws on an empty array. The mode-switch code sends a one-element selectAssetItem array under Notify_SetPropertyID, which that handler expects. The restore check still needs tabMode to equal RESTOREOFFLINEASSETS and nodeType "0" or "3". That depends on CurrentTabMode holding a LrdViewTabMode, and a null there would fail the cast.

Other places still need a look. Any remaining sender or receiver that uses the old member names will stop compiling once the enum drops them, which is helpful. HighlightClear keeps its old name in the sender, and I should confirm it is still a member. I should also search for string literals that hard-code message names, because the compiler will not flag them.

A test should pin down the pairing. For every key this window registers, some sender emits the same NotifyMessageEnum member. Sending Notify_SetPropertyID, Notify_SetSelectedImageFile and Notify_RegisterFile should reach their handlers. The restore button should enable only on the restore tab for node types "0" and "3", reading CurrentTabMode. The marker URL fragment should default to "thumb" when CurrentView is modeThumbnail and to "detail" otherwise.